The edit-request inbox no longer fits the page and book edit-request repositories it talks to. Their calls for fetching requests awaiting review, withdrawing, approving and rejecting have changed shape. Request status is now a typed value rather than a string, and requests carry their proposed text or proposed fields instead of a ready-made summary. The inbox should build and behave as before against this surface: pending requests to review, the user's own decided requests with readable status lines, and working approve, reject and withdraw actions. The hosting page also needs to be able to trigger a reload itself.

Today the view model calls `WithdrawSentAsync` on both repositories and `GetReviewerPendingAsync` to fetch review queues. Page approval and rejection take only an id. Book approval sends back the `DecideMode` stored on the loaded item, and book rejection goes through `RejectWithFeedbackAsync`. In `SwapAll` it reads `Summary?.Summary`, compares `Status` against the strings "pending", "draft", "rejected" and "withdrawn", and drops book requests that carry any `PageIds`. `LoadAsync` is private. Against the repositories as they now stand, none of this lines up.

The fix is mostly mechanical. Withdraw goes through `WithdrawAsync`, and the review queues come from `GetForReviewAsync`. Approve and reject on both repositories now take a second string argument, probably a reviewer note. This inbox has no field for one, so I pass `string.Empty` rather than add a note box. Adding one would be a UI change beyond keeping the inbox working. Book rejection now uses the same `RejectAsync` as pages, which removes the old asymmetry and its comment. `DecideMode` is no longer sent or stored on `BookEditRequestItem`. I still need to check whether anything else reads that property before I drop it.

For summaries, page requests now expose `ProposedText`, and book requests expose `ProposedFieldsJson`. For books I turn the JSON into a short line with a helper on `BookEditRequestItem`, `SummarizeFields`, and set `FieldsSummary` on pending book items. The same helper feeds the Mine list so both places read alike. Both keep the "Edits requested" fallback when the helper returns null or the proposed text is null. One risk is that `ProposedText` may be long, since it is probably the full page text. For now I show it as is and leave trimming to the list template.

Status becomes `EditRequestStatus`. The Mine filter becomes "not Pending". Rejected still maps to "Declined", and everything else falls back to `Status.ToString()`. The explicit "Withdrawn" case goes away because the enum name probably already prints that way. I should confirm the member names render acceptably, since any other status will show its raw enum name. The "draft" state has no counterpart here, so it drops out of both the filter and `IsPending`. I am also dropping the `PageIds` filter on pending book requests. The field no longer appears on the request, so every book request waiting for review is listed. I want to confirm that with whoever owns the book repository, because it widens what reviewers see.

`LoadAsync` becomes public so the page can call it when it becomes visible, like the other view models that expose a public `LoadAsync`. The sequential fetch and the all-or-nothing `SwapAll` stay as they are, so a failed fetch still leaves the old rows in place. Ordering of pending books is also unchanged: newest first, with a default `SuggestedAt` sorted as `DateTimeOffset.MinValue`.

Tests should cover these points. Page and book approve and reject pass `string.Empty`, and the row is removed only when the call succeeds. Withdraw picks the repository by `IsBook`. Mine excludes Pending rows, shows "Declined" for Rejected, and orders by `SuggestedAt` descending across both kinds. Pending books include every returned request, sort with default dates last, and fall back to "Edits requested" when the proposed fields yield no summary. A failure in any of the four fetches leaves all lists untouched.